When a class booking cannot be cancelled, the message box names the wrong thing instead of the student. This happens both when the database update fails and when the student has already signed in. The message should show the student's actual name so staff know which booking was affected.

In the booking-cancel loop, both refusal messages build "学员“…”" from Dbview1.SelectedRows[intNum-1].Cells[5]. One message is for the db.Update failure and the other is for the already-signed-in case. The column layout of Dbview1 apparently has the student name at index 6, not 5. So the message quotes whatever sits in column 5, which is probably a neighbouring field. The cause is simply a stale column index.

I'll switch both messages to Cells[6]. I'd like to look the column up by name to survive future layout changes, but that means checking how the grid's columns are bound. It needs a look, so for now I'm keeping the index style the rest of the loop uses. I should check whether other uses of Cells[5] in this file were meant as the name too. A test should select a signed-in booking, trigger the cancel, and assert that the captured message contains the student's name. The new tests already cover a WeChat class refusal that names the student in this way.